Binary list content in serialized XML documents is always embedded as base64 text, which bloats documents with large numeric arrays. Users want a way for the writer to put binary content into a separate stream that a reader given the same data can read back. Existing inline documents must keep reading correctly.

Today the writer's binary path marks the element with the binary and count attributes and appends the bytes as base64 text. The reader's `Binary` property simply decodes that text. For big lists of doubles this inflates the XML by about a third, and every value has to go through a string. I want an optional `BinaryDataStream` on the writer. When it is set, the bytes are written there, and the element records only an offset and a length. The reader gets a matching `BinaryDataStream` property and seeks to that offset to read exactly the recorded length. Documents without an offset still fall back to base64 decoding, so old files stay readable. If a document has an offset but the reader has no stream, the reader should throw a `DeserializationException` rather than return empty data. `Write` should clear the stream at the start so offsets are relative to one document.

The existing round-trip test for binary list serializators should become a theory that runs both with and without a separate stream. In the separate case the reader is handed the writer's stream. That pins down that both paths give back the same list, 1.5 and -2.0.